The add-in has several separate helpers that turn a column number into an Excel column letter, and each formatting routine calls a different one. The header-formatting code here uses one, and the tuple styling, suppressed-section, conditional-format copy and section-formatting code each use their own. They may not agree, especially past column Z, and any fix has to be made in several places. I want every place that builds an A1-style address from a column number to use one shared conversion. Column letters should then be the same everywhere, and only one conversion needs to be correct.

This method formats three stacked header blocks (hhdr, chdr, rhdr) and the cell block next to them. It builds each range by turning column numbers into letters with Utility.Alpha and joining them with row numbers into "X1:Y2" strings, which it passes to master_table.Range. The left edge of the three header blocks is always master_range.Column + 2. The right edge depends on import_cells_count, or on sp_existing_col_count for rhdr, and the cell block starts one column past the existing ones. The problem is not in the arithmetic. It is that Utility.Alpha is one of several similar converters, alongside clsUtility.GetColumnString, FormatHelpers.GetColumnLetter, ValueToLetter and clsAddinActions.ColumnLetter. Each may handle multi-letter columns in its own way.

I am routing every call through dFGlobals.ColumnLetter and keeping each argument exactly as it is, so the column offsets do not change. The other option would be to leave the local helpers and make them forward to the shared one. That keeps the duplicate names alive and invites new callers, so I would rather replace the call sites directly. After that, Utility.Alpha and the other old helpers probably have no callers left. I still need to search for them before deleting anything. Every file that uses one of these converters has to be switched in the same pass, or the inconsistency remains.

The risky cases are at the letter boundaries: Z to AA, AZ to BA, and ZZ to AAA. A wide import (large import_cells_count) can easily push the right edge past Z. A test should check that ColumnLetter gives A for 1, Z for 26, AA for 27, AZ for 52, BA for 53, ZZ for 702 and AAA for 703. Where the old helpers still exist, it should also compare their output with the new one over a realistic range of columns, so any place where a range address shifts is caught.